The access pages offer no Google sign-in, even on builds that have a Google client secret configured. The licence check-in is also never composed in the host, so it is not scheduled after the interface starts and "check now" has nothing to ask. Both should be available wherever the access cloud client is set up.

At this point the host builds the access cloud client through ComposeAccessCloud, handing it the cloud HTTP client, the device HTTP handler, the base address and the clock. It then moves on to telemetry, which it composes only under conditions. Neither Google sign-in nor the check-in service gets composed, so these features are never wired up. I place both right after ComposeAccessCloud because each depends on AccessCloud already being set. The check-in should reuse that same client rather than build a second one. It also takes CheckInStore, the platform fingerprint and machine-signal sources built from readings, TokenId, AcceptCheckInToken, LicenceStanding, the clock, the app version, BuildEditionOrBasic, TelephoneStore, audit, the system actor UID and Branch.

ComposeGoogleSignIn(clock) must leave sign-in unset when no client secret is configured, so builds without one keep their current behaviour. I store the service in checkInService. The scheduling after the interface starts and the "check now" path probably read that field, and I still need to confirm those call sites. Tests should pin down three things: sign-in stays absent without a secret, sign-in is present with one, and the check-in service is built on the same AccessCloud instance.